When a player opens Seven Up Down from the lobby, the game controller never appears. The screen stays on "Connecting..." and the player never joins the round. It only works when the game scene is the first scene the app starts in. Entering the game from the lobby should install the controller and join exactly as a direct start does, because the lobby is the normal way in.

InstallForOriginalScene returns early unless the active scene is named "seven-up-down-sc" and no SudCardGameController exists yet. Otherwise it adds the controller to "Main", or to a new "SUD Runtime" object when "Main" is missing. It is probably run by a runtime-initialize hook that fires once, after the first scene loads. When the app starts on the login or lobby scene, the name check fails at that moment and nothing runs again. So a later LoadScene of the game scene gets no controller.

I want to keep the same guards and run them again on every scene load. I'll subscribe to SceneManager.sceneLoaded from inside the installer, removing the handler first and then adding it. The handler calls the installer again, which subscribes again, and the remove-then-add keeps a single subscription. The existing-controller check prevents a second controller on reloads. A plain LoadScene in single mode should make the new scene active before sceneLoaded fires, so the active-scene name check should still hold; additive loads need a check. A test should start on "01_Login", sign in, load the game scene, see the connecting overlay, then wait until it is dismissed with exactly one player registered on the server.